When a managed object has an empty rn but a dn, the rn is filled from the text after the last slash of the dn. This fallback runs both when writing XML and when reading it. It breaks when the last segment holds a bracketed target that itself contains slashes, as relation objects like rsdscpRuleAtt-[uni/...] do. The rn then comes out cut inside the brackets. The derived rn should be the whole last segment, with bracketed parts treated as opaque. This must hold the same way in every class that uses this fallback.

Today both WriteXml and the "rn" case of the attribute reader call Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" eats up to the very last slash, including one inside "[...]". The comment in this file already admits that a target containing a slash gets cut inside the brackets. The real segment separator is a slash at bracket depth zero. So I want the pattern to strip the longest prefix that ends in a slash outside any brackets. A .NET balancing group does this: "[" pushes a capture on d, "]" pops one, (?(d)(?!)) refuses a match while any bracket is still open, and then a "/" must follow. Greedy matching with backtracking lands on the last slash at depth zero. Nested brackets work because each "[" pushes again. A stray "]" with nothing to pop can't be consumed, so only slashes before it can count. A dn with no slash at depth zero stays whole, as it does now.

I keep the fix as the same inline Regex.Replace expression rather than a Split or LastIndexOf. It then slots into each class unchanged, and the same string goes into every class with this fallback, in both the write and read paths. The stale comment here goes. Other comments that still say "after the last slash" probably deserve a look. The reader still fills rn only if dn came earlier in the element, and I leave that as it is. Tests should check that "uni/tn-a/rsdscpRuleAtt-[uni/tn-a/x]" gives "rsdscpRuleAtt-[uni/tn-a/x]", that "a/b/rsethIf" still gives "rsethIf", that a dn with no slash comes back whole, and that nested brackets work. They should also check that the read and write paths agree.